Adding initiators to a host, removing initiators from a host, and changing a host's flags no longer compile. The generated model for the edit-host action now names its constructor parameters differently, so our wrapper calls on the host-editing path refer to parameter names that do not exist. These host-editing operations need to build again and behave as before: each call should fill only the one action slot it means to set.

AddInitiators, RemoveInitiators and ModifyHostFlags each build a single parameter object, wrap it in an EditHostActionParamType, wrap that in an EditHostParamType, and pass the result to HostApi.EditHost. The constructor call uses named arguments on purpose, as the comment says, so that only one action slot is filled and the others stay unset. The names in use today are addInitiatorParamType, removeInitiatorParamType and setHostFlagsParamType. The model's constructor probably now calls these parameters addInitiatorParam, removeInitiatorParam and setHostFlagsParam. C# named arguments must match the parameter names exactly, so these calls fail to compile.

The fix is to switch the three argument names to the new ones and leave the local variables and everything else alone. Switching to positional arguments would also compile, but it would depend on slot order and lose the clear meaning of the named form. Other places that build EditHostActionParamType, or similar action types elsewhere in the service, probably need the same rename, and I should search the project for them. Tests should check that each of the three methods sets only its own property on the action object, with the others null, and that EditHost receives that object unchanged.